In UpdateControls, the local flag that decides whether the wizard's Next button is enabled has a name that says the opposite of what it means. Readers have to lean on an apologetic comment to follow it. Make the naming honest so the logic reads correctly at a glance, with no change in behaviour.

At present UpdateControls starts a boolean named bNextEnabled at false. It sets the flag to true when any check fails: pictureSymbolParamsCtrl1.ParamsAreOK is false, m_locator is null, gpAddressesCtrl1 is not Enabled, or its Addresses list is empty. It then calls Wizard.EnableNext with the negated flag. So the variable really means "Next is blocked", and the summary comment has to admit that it reads backwards.

I could invert the flag's meaning, starting it at true and clearing it on each failure. That would reshape every branch and risk a logic slip. Renaming it to bNextDisabled keeps each assignment and the final negation exactly as they are, so the behaviour cannot drift. I also update the comment so it no longer apologises for the name. Nothing outside this method uses the local, so no other code needs changing. Any test should still confirm that Next is enabled only when all four checks pass.